Comments across the codebase, including the remoting tests, refer to other projects by bare numbers such as "038", "046" and "039". A reader cannot tell which project is meant. These comments should name the project instead, for example DalnoLix.TankMonitor, so that the notes on roles and port switching in the master/standby tests can be understood without prior knowledge.

The remoting test file describes the master/standby link of "038's TMRemotingManager". It also says that 038 switches its ports to the partner's data on the isSlaver status, and that 038 keeps its own ports once a standby stops. The number is an opaque internal label. The same label appears in enum comments elsewhere, next to "046" and "039". I map 038 to DalnoLix.TankMonitor, 046 to DalnoLix.TankMonitorFacade and 039 to TellaRen. Then I replace every occurrence so the comments stay consistent across files.

This is only a rename inside comments. The assertions on mIsServer, mAssociateActive, the status list and the "useActualComm|" command stay exactly as they are, so the behaviour and the tests do not change. I keep each sentence intact and only swap the label, including the possessive form "038's". No new test is needed. It is enough that the project still builds and the existing remoting tests still pass. I should also search for any remaining bare numeric references in other files.